Two local variable names in the ranking screen's script misdescribe what they hold, and that slows down anyone reading or changing it. The swipe code keeps its fling speed in a variable called temp, which tells the reader nothing. The ranking refresh code stores the chosen player's index in a variable whose name says it is a rank. I want both names to say what the values really are, and the nearby comments to match. Behaviour must stay exactly the same.

In the touch-end handling, the swipe distance along y is divided by Screen.height and by touchTime, and the result goes into a float named temp. The comment above it already calls this the fling speed in screen heights per second. That value is compared against 1.0f and then used to build accSpeed.y as 0.5 plus a tenth of it, signed by the swipe direction. In the ranking refresh, GameData.readChooseWhichPlayer() is stored in currentPlayerRank. That value is compared against scoresRank[i], and the entries it is checked against are also used to index AIPlayerInfo.AI_Girl_Name, so they are player indices. The comment even says the row whose player index matches gets labelled "You". Calling that variable a rank suggests a position in the table, which is wrong and could lead someone to compare it with i.

So this is a naming fix only. I'll rename temp to flingSpeed and currentPlayerRank to currentPlayer. I considered folding the expression into the condition, or pulling out a helper. I'm not doing either, because the value is used three times and keeping it as a named local is the simplest and clearest option. I'll also update the comment on the starting speed so it refers to flingSpeed instead of temp. The worked numbers in that comment stay as they are.

Both variables are local to their methods, so nothing else in the project needs to change. I should still check that neither new name shadows a field on UI_Ranking. No test needs new assertions. The existing behaviour should hold as before: a swipe above one screen height per second still starts an inertial scroll, and the chosen player's row still reads "You".